The generated SHARC delay code sets its M and I registers from the fixed names LatitudeDelay, VolumeDelay and AudioIn. Those names do not match the buffers and pins the block actually declares, so references dangle whenever pins are named differently. The register lines should name what is really declared.

The Code getter declares buffers and pins from the pin names. After those declarations it emits the register setup with hard-coded symbols: M11 and M10 point at ^LatitudeDelay, I8 and I7 at ^VolumeDelay, and I1 and M8 at ^AudioIn. Nothing ties these names to Pins, so the generated program can reference symbols that were never declared. I'll build the names from the pins instead. Pins alternate input, output for each repetition, as CalculateTF assumes. That means Pins[0] is the first input and Pins[PinCount - 2] is the last input. M11, M10, I1 and M8 use the first input's buffer and pin. I8 and I7 use the last input's delay buffer. With a single repetition both indices probably resolve to the same pin, which should be fine. The stale comment about fixed names needs rewriting.

In the existing delay test, I'll check that every ^name in the emitted code appears in a .VAR/RAM declaration or is a pin name. That catches any future dangling reference.